Several run-test paths in the hardware diagnostics plugin misbehave. A device in the system description that has no Id loses its test result from the full results file, so the report is incomplete. A run naming an unknown script should always answer InvalidScriptConfiguration, even when the policy server cannot be reached to refresh scripts. The caller should never get silence or a different error. When a stranger's cancel is refused, the scan keeps running, and that caller's own run request should be clearly refused as a scan already in progress.

The run-test flow takes a script name and categories and, probably, maps each tested device to an entry in the results file. That mapping seems to depend on the device's Id, so a device without one, such as a plain memory module, is dropped or mishandled when the full results are written. For an unknown script, the plugin probably tries to refresh its script configuration through the policy manager first. If that refresh throws, for example an HttpRequestException because the server is unreachable, the request can end without the InvalidScriptConfiguration answer. The fix is to make result writing include every device, with or without an Id, and to keep a failed refresh from replacing the invalid-configuration answer.

To test the unreachable case I need a way to give the host a different policy manager. So PluginHost gets an optional IPolicyManager. A small manager that throws until an online PolicyManager is set can then stand in for an offline server.

The tests should check these things. A device appended without an Id appears in the results file: for the MemOnly run, the single DiagInfo holds two TestRun entries. An unknown script under the unreachable policy gives exactly HardwareDiagsErrorInfo.InvalidScriptConfiguration. After a stranger's refused cancel, the stranger's own run gets UserScanInProgress tagged with its RequestId. That last check fits into the existing cancel test rather than a new one. The empty-id and null cancel calls that follow it should still be handled as before.